The room tests reach the room in two different ways. One launches the game through the title and the loading scene. The other logs in and then fills the state the loading scene would have left in by hand: first-login flags, titles, banner, equipment cache. Both share the server's default account through a fixed session ID, and some tests edit that guest account directly. The hand-filled state can drift from what a real login does, and the shared account couples tests to each other. Every room test should log in as the game does, on its own account, and reach the room through the real loading path.

Today the room tests enter in two ways. `RoomScene.Launch` boots to the title on a first call, or restarts at the title with a running server. It lets the loading scene's login load the room, and its `account` callback takes only the player. `RoomScene.Boot` calls `SceneKit.Login` and pins `GameConfig.SessionID` to "room-session", the server's default account that the room tests share. It then calls `Data()` and creates the pool. `RoomScene.Login` rebuilds by hand what the loading scene would leave: `user_id` 0, `is_first_login`, `login_flag`, an empty equipment list, no ranking log, a one-entry degree list with slot 0 set to title 1, and a notice banner. `LoadRoom(server, folder)` then takes the room from there. The battle tests do the same thing with "battle-session".

The problem is that this hand-filled state is a second copy of login. It can go wrong without anyone noticing, for example if the server stops holding title 1 or the banner changes. The shared default account also lets tests reach into `server.guest`, as the badge test does with `stories_read`, or as the battle tests do with `arcana[...].exp`. That only works because the session is the guest's. With a real per-test account, `server.guest` and the logged-in player are no longer the same object.

So I'd make `SceneKit.Login` the single entry point. It takes the `(server, player)` callback that the battle tests already use to shape the account before login, and it gets an option to go on through the loading scene into the room. `RoomScene.Boot` becomes a thin wrapper that forwards both and creates the pool. `RoomScene.Launch`, `RoomScene.Login` and the fixed session IDs go away. `LoadRoom` no longer needs the server or folder, because the login has already set the state it used to fill in. Callers pass `(_, player) => ...` where they only touch the player. Anything that read `server.guest` reads `server.PlayerOf(GameConfig.SessionID)` instead. I considered keeping `Launch` as a wrapper, but it would keep the two-path split under another name.

The relaunch cases need care. `TodaysFortuneFromLoginIsShownOnceADay` and the print-recovery test log in a second time with the running server, so that call passes `server: server` and must reuse the same account. Otherwise the fortune would show again and the amethyst raised through `AccountOf(GameConfig.SessionID)` would be lost. I still need to check that a second login with an existing server starts at the title and finds the session's account rather than making a new one. The state the badge test sets must also be in place before `LoadRoom()` reads it. Setting it on `PlayerOf(GameConfig.SessionID)` after `Boot` should work, but I'll confirm the room picks it up at load time.

Other files move with this. In the battle tests, `Boot` takes an optional player callback so `BattleScene.Held` and the exp tweak run before login instead of being patched on the guest afterwards. The room-entering battle tests pass `BattleScene.Account` to `RoomScene.Boot` and call `BattleScene.Room()` without arguments. The launcher tutorial tests switch to the same login-into-room call. `BattleScene.Room`, `BattleScene.Account` and `SceneKit.Login` itself need matching edits that I still have to make.

The tests should pin down the following:
- The fortune drawn at login is shown once, and not after a same-day relaunch.
- The ranking popup appears and the player's `ranking_log` is cleared.
- The badge counts reflect what the server holds for the session's player.
- The hat and muffler requests carry the right equipment.
- Exp after a won battle is recorded on the session's player, not on the guest.
- `Engine.ExceptionCount` stays 0 throughout, as now.